Walking characters play the jump pose and jumping characters play the walk cycle, because the walk and jump animation keys point at each other's clips. Each key should resolve to the clip its name says, so these animations play correctly and the keys stop misleading callers.

Right now Animation_ClipName_Walk holds "jump_pose" and Animation_ClipName_Jump holds "walk". The doc comment even records the mismatch as intended, warning that the Walk and Jump keys do not match their names. Anyone who calls these constants gets the wrong clip. That is the symptom: the walk and jump animations are swapped. I am swapping the two values so Walk is "walk" and Jump is "jump_pose". I am also trimming the comment to just the advice to use the keys rather than literal clip names. Idle and Run already match their names, so they keep their values.

The other way to fix this would be to leave the constants alone and swap the call sites. I'm not doing that, because it keeps a misleading mapping in place for the next caller. Some code may have worked around the swap by using the opposite key, or may pass the literal strings directly. Callers that used the opposite key still need a look, since after this change they would show the wrong clip. A test should check that the Walk key resolves to "walk" and the Jump key resolves to "jump_pose", and that a walking character really plays the walk clip.